The serializer's read paths copy each scalar field into a throwaway local, such as `int amount` or `double value`, before assigning it to the object. This adds noise to code that people audit often. The aim is to assign values read from the wire directly, with unchanged behaviour, so the field handling is easier to scan and review.

In each scalar case the reader currently calls `reader.ReadDouble()` or `reader.ReadInt32()`, stores the result in a local named after the field, assigns that local to the field (`value`, `capsuleGrade`, `amount`, `maxAmount`), and then sets the matching `...Specified` flag. The local is used exactly once and plays no part in the logic. Folding the read into the assignment keeps the order the same: the read happens after `obj` is created if it was null, and before the flag is set. So consumption of the wire data and the Specified semantics stay as they are. That includes an explicit zero `capsuleGrade` still being flagged as specified, as the existing comment says.

I'm doing the same cleanup in the sibling serializer files. There, single-use locals on the write side, aliases of the target list in repeated-item loops, and the pre-read nested object are inlined in the same way. Tests should round-trip these messages and check that field values and Specified flags match. This should cover an explicit zero, a negative int32, and an absent field that stays unspecified.